When the crowd renderer grows its character capacity, for example after enough new characters spawn to fill the spare slots, it creates new GPU buffers and render textures but never frees the ones they replace. Each resize therefore leaks GPU memory, and the loss builds up in long sessions with many spawns. After a resize, the old matrix, position-lerp, LOD-state and bone-offset resources should be freed, while rendering keeps working with the new ones.

The resize path in CharacterRenderer3 reassigns MatrixBuffer, MatrixCompute, LodRenderStates, BoneOffs and PositionLerps with fresh ComputeBuffers and RenderTextures. It never touches the objects those fields held before. The comment about the one-element matrix buffers only explains that RefreshMats disposes and replaces those temporary buffers. The full-size buffers from the previous capacity are simply overwritten. Unity does not reliably reclaim ComputeBuffers or created RenderTextures through garbage collection, so every growth step leaks GPU memory.

ComputeBuffers cannot be resized in place, so replacing them is unavoidable. The fix is to free each old object right before its field is reassigned, calling Dispose on the ComputeBuffers and Release on the RenderTextures. Each call needs a null check because this code probably also runs on first setup, when the fields are still empty. Doing the cleanup next to each assignment keeps it correct even if the order of allocations changes. I also need to update the matrix-buffer comment so it says the previous full-size buffers are disposed first and the one-element ones are still handled by RefreshMats. BoneAnim is also reassigned on this path, and I should check separately whether it is freed anywhere.

The test should spawn enough characters to overflow the spare slots. In the existing setup that is 95 spawns, followed by one engine loop. It should first check that MatrixBuffer really changed, so the resize is known to have happened. Then it should assert that the old MatrixBuffer, MatrixCompute and PositionLerps are no longer valid, and that the old LodRenderStates and BoneOffs textures are no longer created.